The Juggler class has several local names that say the opposite of what they hold or say nothing useful, and this makes the height and catching logic hard to follow. A flag named `dynamicHeight` is true exactly when the config has no dynamic height. A comment has to explain that inversion. A spin total is called `repeat`, a Rigidbody is called `trf`, and one local called `setHeight` shadows the `setHeight` method. There is also a redundant cast on `Instantiate`. The wanted result is a readability cleanup with behaviour exactly unchanged, so that future edits to height locking, pirouettes and catch selection are less error-prone.

In the method that sets up a throw, the code computes `throwConfig && !throwConfig.hasDynamicHeight()` and stores it in `dynamicHeight`. It uses that to lock the height slider and to take the height from `throwConfig.getMaxHeight`. So the flag is true when the height is fixed by the config. The comment above it admits this ("dynamicHeight means a config without dynamic height"). Any reader has to invert the name in their head. The getter for the current height repeats the same pattern. There it also names the base height `setHeight`, which collides in meaning with the `setHeight(heightValue)` call used a few lines earlier in the same class. I want to rename both flags to `fixedHeight` and the base-height local to `baseHeight`. That makes the two sites read the same way, and the apologetic comment becomes a plain statement of intent.

I am choosing a rename over flipping the flag's logic to match its old name. Flipping would mean negating it at every use: the slider's `interactable`, the `if`, and the ternary. That raises the risk of a missed negation in a change that is meant to be pure cleanup. Renaming keeps every boolean expression identical, so the value each branch sees stays the same.

There is one oddity I am not touching. Inside `if (fixedHeight)`, the expression `fixedHeight ? 0 : game.heightUISlider.value` is always 0, so the ternary is dead. I leave the expression in its existing form and only rename it. Simplifying it is harmless, but it belongs to a separate change, and keeping it keeps the behaviour check trivial.

The other renames are local and mechanical. In the pirouette step, `repeat` holds 720 or 360, the total angle that `Mathf.SmoothStep` maps progress onto. So `totalSpinAngle` describes it, and it matches the existing comment about 720 or 360 degrees. In the catch-selection loop, `trf` is a `Rigidbody` taken from `objects[i].rb`, not a transform. Calling it `rb` matches the cached field it comes from. The uses of `isKinematic`, `velocity.y` and `worldCenterOfMass.y` keep their comparisons exactly: strictly negative y velocity, and `minY >` the centre of mass. For object creation, `Instantiate(throwObject) as JugglerObject` casts redundantly. When `throwObject` is a `JugglerObject`, the generic overload already returns that type, so dropping the `as` yields the same object and type.

The renames are all to locals, so nothing outside these methods should need to change. I should still compile to make sure `baseHeight` and `rb` don't shadow or clash with any field or local in the same scopes. One place to check is the first height block, where `heightValue` is declared inside the `if`. In the second method, a `heightValue` is already declared before the `if`.

Tests should pin down behaviour, not names. With a config lacking dynamic height, the slider should be non-interactable and the height should equal `getMaxHeight(0)`. With a dynamic config, the slider should stay interactable and the base height should come from the slider value. A single and a double pirouette should still end at 360 and 720 degrees. Catch selection should still choose the lowest falling, non-kinematic, non-low object for the given hand.